The month work resume report gives wrong figures, and it does not fully respect its access rule. A user without the report permission sees the refusal alert, but a postback of the report button still builds the report. Vacation periods that end before the selected range are still counted. A day with no work time can be counted as a worked day. When one employee's row fails, the failure is swallowed silently and that employee's vacation days stay in the totals. Refused users should get no report, the counts should be correct, and failures should be logged.

The permission check in the page load shows the alert and returns, but returning from the load handler does not stop the button's Click event from firing later in the same postback. Button1_Click therefore still runs and builds the report for a user who was just refused. The smallest change that keeps the existing flow is to detach Button1_Click from ASPxButtonReport inside the refusal branch before the return. A test should sign in as a user without the permission, post a report request and check that no report rows come back.

In GetNrHolidays the skip condition `aux1 < startDate && endDate < aux1` can never be true, because it asks for a start that is both before the range start and after the range end. A period that ends before the range is never skipped. What the check needs is that both the period's start and its end fall before startDate. The test for this should include a vacation that lies entirely before the range and still expect the clipped count of 5 days.

In doSomething, totalVacations is added as soon as nrHolidays is computed, near the top. Every other total is added only at the end, so if anything after that point throws, the row is dropped but its vacations stay in the session total. I'll declare nrHolidays next to the other per-row counters and add it to totalVacations together with the other totals at the end. That way a row that fails adds nothing. The bare `catch { }` also hides these failures, so it should log the exception through the shared Log.Error while still dropping the row. To test this, a second employee's row can be made to fail by giving a fault day a schedule that has no hours. The total holidays should then equal only the first employee's 5 days.

The worked-day counter increments on `holidays.TotalMinutes > 0.0`. holidays looks like a running sum across days rather than the current day's value, so once any time has built up, every later day counts as worked. The check should use the current day's aux. A test can add a day with all-zero times for one employee and confirm it does not add to the worked days.